The billing report still counts extra services such as parking that were booked on a reservation that was later cancelled. A cancelled booking should add nothing to the revenue figures, services included, so the report matches what the hotel actually earns. The billing tests should cover this case, and the payment-status tests should stop repeating cases that another test already covers.

The report test already books a stay in room 102 and cancels it, but that booking has no services. So the test cannot tell whether services on a cancelled booking are left out of the totals. I add a parking service of 10 at 19% to the booking before cancelling it. The expected figures in the CSV assertions should then stay the same, which pins down that the service is excluded. The report code probably takes room revenue only from bookings that are not cancelled but sums services without that filter. It needs to apply the same cancellation check, so I still have to look at how the service lines are gathered. Filtering in the report query seems better than deleting services on cancellation, because the booking history should stay intact.

In PaymentStatusFollowsThePaidAmount, the Open, PartiallyPaid and Paid rows repeat what the payment test above already asserts. I drop them and leave a short comment saying where those states are covered. Every remaining row now pays a positive amount, so the paid > 0 guard can go and the payment is always recorded. The Overpaid and RefundOpen rows stay as they are.